When a second colour tint starts on the player or enemy before the previous one is explicitly stopped, both tint loops keep running and fight over the actor's colour, which shows up as flicker or the wrong tint sticking. Separately, a duplicate animation controller that destroys itself still takes over the singleton reference. Tints should replace each other cleanly, and the original controller should stay the instance.

The base-colour and black-colour transition starters each launch TransitionBaseColor or TransitionBlackColor and store the handle in colorCoroutinePlayer or colorCoroutineEnemy. They overwrite that handle without stopping what it pointed to. The transition loop is an endless while(true) PingPong lerp, so the old coroutine is orphaned and runs forever unless StopColorCoroutine happens to be called first. Every caller depends on that call order. The fix is to halt the stored coroutine for the same side before starting the new one, using the existing HaltCoroutine helper. I am assuming it tolerates a null handle for the first call, which still needs a check. Only that side is stopped, so a player tint never cancels an enemy tint. I am updating the comment on the loop to say the next tint on that side also ends it.

In the singleton check, the duplicate branch calls Destroy(gameObject) and then sets instance = this. That hands the reference to an object that is about to be destroyed and leaves later callers with a dead controller. Returning right away keeps the first instance. A test should start two tints in a row on one side and confirm only one coroutine drives the colour. It should also confirm that a second controller leaves the instance unchanged.